The mini-game result screen's total battle point counter has no test coverage. Its count-up needs to be pinned down. It should start at the before value and animate up to the after value, and finishing early should land on the after value plus any extra points. Without a test, regressions in the displayed total go unnoticed.

The test file already covers the rank counter's count from the old place to the new one, but nothing exercises the total battle point component. I want a test that instantiates the MiniGameResultTotalBattlePoint prefab from Resources. Its NumberImage digit sprite prefab probably lacks the UISprite its data would normally carry, so I attach one before stepping the engine. After Setup(100, 250), currentPoint should read 100. After Play and a step, isPlaying should be true. Stepping until playback stops, within 120 frames, should leave currentPoint at exactly 250.

The second case covers skipping. I set up again from 250 to 400, start playing, and call PlayComplete(30) right away. That must stop playback immediately, leaving isPlaying false, and land on 430, the after value plus the later points rather than just 400. Together these pin down the start value, the final value after a natural run, and the early-completion total, without asserting on intermediate frames, which depend on timing.